The Windows fax and Concord fax test classes each keep their own private copy of the same helper. It lists the files in a job folder and returns the names sorted. The copies differ only in how they build the folder path. This duplication is a small maintenance burden: a fix in one copy can drift from the other. There should be one shared way for fax tests to get sorted file names from a folder.

Right now WindowsFaxTests has a private JobFiles(folder, jobid) that combines FaxFolder(folder) with the job id. ConcordFaxTests has a JobFiles(jobid) that combines Concord("SentJobs") with the job id. Both then do the same work: Directory.GetFiles, map through Path.GetFileName, Array.Sort, return. Only the path building is per-vendor, so the shared part belongs on the FaxTest base class. I'll add a protected static FileNames(string folder) that takes a complete folder path. Each call site then does its own Path.Combine with its vendor folder helper.

I could instead make the base helper take a folder plus job id. But the vendors lay out their paths differently (WindowsFax passes a subfolder name, Concord hardcodes SentJobs), and a plain folder argument keeps the helper general. Sorting stays, because Directory.GetFiles has no guaranteed order, and the assertions compare against ordered arrays like "1.pdf", "2.pdf", "job.txt". The existing assertions in both test classes should pass unchanged, since behaviour is the same. Other fax test classes may have similar private copies that could switch over; that still needs a look.